On the admin details entry page, submitting the form with a bad or empty date in any date field (booking date, submit date, date of birth, registration date) throws an unhandled exception, so the admin gets a crash page instead of the page's normal error handling. Bad input should be handled the same way as a failed insert, so the page stays usable and the admin can fix the field and resubmit. The payment pages have the same problem with their number and date fields.

Right now the click handler builds the Details object outside the try block. It copies each text box into a property and calls DateTime.Parse on TextBox8, TextBox12, TextBox13 and TextBox14. Only the call to detail_obj.InserDetails(d) and the Result check are inside the try. If any date field is empty or malformed, DateTime.Parse throws a FormatException before the try is reached, and nothing catches it. That is why a typo crashes the page. The simplest fix is to open the try before the first assignment, so that DropDownList1.SelectedValue and every text box read sit inside it. A parse failure then goes to the same catch that already handles insert failures. I could switch to DateTime.TryParse and check each field, but that means four separate checks and messages. Widening the existing try keeps the page's current error path and matches what I'm doing on the payment pages.

On those pages, the int.Parse, decimal.Parse and DateTime.Parse calls move inside their try blocks the same way. Payment amounts also change from float to decimal in Payment1 and Payment11p, which probably means the data layer behind them needs a look too. A test should submit the details form with a blank or invalid date and confirm the page handles it without an unhandled exception. It should also confirm that valid input still inserts and reaches the Result > 0 branch.